HTML, MHT and Word (DOCX) exports of a report do not keep the page margins set in the report's page settings. A report with different margins on each side comes out with its right and top margins swapped. Also, the script that the HTML viewer page writes on load does not seem to run, so the parent page never gets the client id, page number, body HTML and body style. Exported and viewed pages should use exactly the margins the report defines, and the on-load script should run as written.

Every exporter set-up in this file copies the report's margins the same way. It builds a new Margins from margins.Left, margins.Right, margins.Top, margins.Bottom. This happens in the HTML viewer path, a second HTML path that sets a script block, the MHT path and the plain HTML download path. As I read the Margins constructor, it takes left, top, right, bottom. So each call hands the right margin in as the top and the top margin in as the right. Only left and bottom survive. A report with equal margins on all sides hides this, which probably explains why nobody saw it. The fix is to pass Left, Top, Right, Bottom in all four places. One could write a shared helper or copy the object directly, but that would touch how the exporters hold their Margins. Fixing the argument order at each call is the smallest change that removes the swap. Still, I have to change all four places, or the exports will disagree with each other.

The second fault is in the string table. Entry 17 opens the script block with the language attribute and then "<!--". Entry 19 closes it with a line break and "</script>". The script head starts from entry 17, and the call to parent.a1 with document.body.innerHTML and document.body.style follows. If that call lands on the same line as "<!--", the browser probably reads the whole line as a one-line comment and drops the call. Ending entry 17 with a line break puts the first statement on its own line. I should check that no other user of entry 17 relies on it having no trailing line break.

To test this, I would export a report whose four margins all differ, such as the new sales example with its margins changed, to HTML, MHT and DOCX. Each output should show left, top, right and bottom as set. For the viewer page, I would check that the generated script has a line break after "<!--" and that the parent.a1 call then runs.